When a user has the collective-folders setting (samlemapper = Y), a property's folders such as Feil do not appear in the property tree. The user cannot reach the property's defect rows or their defect menu there. The folders should appear as child nodes so their rows can be opened.

In the loop that builds child nodes, a new node is added to the tree only if ExpandListData is set, if it CanExpand, or if its NodeType is "UTSTYR" or "OBJEKTER". Rows from objfolders are now mapped so that their NodeType comes from the mappetype column, and they have ShowList set. They are probably not expandable and will not have one of those two types. So they are silently skipped, and the Feil folder under a property never appears. The fix is to let "OBJFOLDERS" through the same gate.

I leave the CanExpand assignment inside the block unchanged. A folder shows its rows in the list rather than in child tree nodes, so it should not be made expandable the way UTSTYR and OBJEKTER are. Which mappetype values actually occur still needs a check. The test should set samlemapper to 'Y' for the user, select Eiendom I23 → Feil, and confirm that the "Takfeil I23" row carries the ShowEquip menu item. It should then reset the setting.